The organisation dashboard still builds its won, lost and cancelled enquiry tiles from an old enquiry-status enumeration. The rest of the project is moving to one shared set of enumerations for system child values, user-child parents, modules and editions. This form is now out of step and stops the old status enum from being retired. The won, lost and cancelled counts and amounts should take their status IDs from the shared system-child enumeration. The tiles must show the same figures as before, so that the status IDs in the queries still match the enqStatus_syscID values stored in Enquiry.

Today the dashboard runs two scalar queries for each of three statuses. One query is a COUNT(enqID). The other is a summed amount: enqBookedAmount for won, and enqAmount for lost and cancelled. Each query filters Enquiry on enqStatus_syscID against a member of enuEnqSts (Won, Lost or Cancelled). A ClsConditionBuilder then adds a Between condition on enqStatusDate from dtsfrom to dtsto. The status ID goes into the SQL string as text from the enum's integer value, so only that number reaches the database.

The need is consistency, not a behaviour fix. Across the project, module IDs, user-child parents, settings rows and editions are being pointed at a common family of enums: g_enmModule, eUsrParent, eSystemSettingsChild and enumEdition. Enquiry statuses are system-child rows, so the matching home is eSysChild. As long as this form refers to enuEnqSts, that older enum cannot go away, and there are two places where the same status IDs are defined.

I will change only the enum references: Won becomes eSysChild.Won, Lost becomes eSysChild.Lost, and Cancelled becomes eSysChild.Cancel. Note that the cancelled member has a different name in the shared enum. The Won/Lost/Cancel member names come straight from the shared enum, so I don't need a local alias or a small wrapper that maps old names to new ones. Keeping two names for the same value would defeat the point of consolidating. The query text, the spacing, the ClsFieldParser.FieldIsNull wrapping and the enqStatusDate condition all stay as they are.

The real risk is numeric, not syntactic. If eSysChild.Won, Lost or Cancel holds a different integer from the matching enuEnqSts member, the code still compiles, and the tiles silently show zero or another status's figures. Before I switch, I need to confirm that each eSysChild member equals the syscID stored for that status in the system-child table. The mapping from Cancelled to Cancel is the one I'd double-check most, because the name change makes a wrong pick easy. The comments about filtering on enqStatusDate rather than enqDate, and about won using enqBookedAmount, still hold after the change.

This file probably has other references to enuEnqSts, for example in the new or open enquiry tiles, and those need a look so the old enum can be removed completely. Other forms that filter on enquiry status probably need the same treatment, and a project-wide search for enuEnqSts will show what is left. The companion edits to module rights, user-child parents and edition checks belong to the same sweep. Each of those swaps an identifier for another whose integer value has to line up, so each deserves the same value check rather than being taken on trust.

A test should seed Enquiry rows with each of the won, lost and cancelled status IDs. Their enqStatusDate values should fall both inside and outside a chosen range. The test then asserts that each tile's count and sum matches only the in-range rows of its own status. The won sum must come from enqBookedAmount and the others from enqAmount. An empty range should give zero counts and zero sums through FieldIsNull, not nulls. Asserting that each eSysChild member equals the stored syscID for its status guards against the silent mismatch.